The game still has two rosters. One is a small built-in set of characters that is registered whenever no meta asset exists. The other is the imported unit table. They disagree: the Knights in the table have no Warship or Gryphon, and which units appear depends on how the game was started. I want the imported unit table to be the only source of characters, with the Warship and Gryphon added as Knights. A fresh save should then hold one entry per table row, so the roster, upgrades and saves all agree.

Right now `Units.EnsureMeta` checks for a missing `WritingScriptableObject.Instance` and, if there is none, registers an asset built by `FallbackMeta`. That roster is hand-written: Footman, Archer, Rider, Gryphon, Warship, Dragon and others. The start tests, though, run against the imported table, whose Knights are only Footman, Longbowman and Knight, and they expect 12 characters in total. So the tests and the live game can show different armies. The cause is the fallback itself, so I would rather remove it than keep two lists in step. The Warship and Gryphon rows go into the unit table as Knights, which makes the table's count 14.

Once the fallback is gone, the art has to come from the import path. I'm moving the placeholder prefabs, icons and materials out of `SceneBuilder.ImportMeta` into the example's `Units` code. `TestWorld.Fresh` with no arguments should use the imported table. Only when a test passes its own entries should it register a tiny asset and call `Units.Assign` on it. Because of that, the test-only `Armies` helper and the per-gem `Unit` rows are no longer needed.

The tests should pin the following. `SaveData.CharacterIDs` covers ids 0 through 13. `GetMetaList().Count` is 14 after a refresh. A fresh run's save has 14 entries. The Knights list reads Footman, Longbowman, Knight, Warship, Gryphon, in that order, while Goblins stays at 3. `IsUpgradeAvailable(14)` is false, because 14 is now the first id past the end. I should also check that the early levels still draw ground units first, as the old fallback's ordering comment intended.